This user model does not build. Its JSON parsing and serialisation overrides name the JSON object and array types through a `JsonLib` qualifier and a `com.cyrodor.Cyteno` import, while the base model works on Newtonsoft's JSON object and array. The model should compile against the same JSON types as the base model and match its override signatures. This matters because one broken model blocks the whole library. Behaviour must not change: tags, hashtags and roles must serialise and parse exactly as they do now.

The model overrides `parseCustom`, `parseList`, `toJsonArray` and `toJsonCustom`. In each one, the parameters, return types and locals are written as `JsonLib.JsonObject` or `JsonLib.JsonArray`. The file also imports `com.cyrodor.Cyteno`, which is probably where `JsonLib` was expected to come from. The base model now works on Newtonsoft's `JObject` and `JArray`. An override's signature has to match the base signature exactly, so these overrides no longer bind to anything, and the `JsonLib` qualifier probably does not resolve either. Other models have the same problem under different names, such as `SimpleJSON.JSONClass` and `Cyteno.Core.JSON.JsonObject`.

I could fully qualify every type as `Newtonsoft.Json.Linq.JObject` or `JArray`. Instead, the project maps each JSON name the models use onto the one Newtonsoft type in a single place, and that mapping includes plain `JsonObject` and `JsonArray`. So in this file I only drop the `JsonLib.` qualifier, and the names resolve to the same types the base model uses. I also drop the `com.cyrodor.Cyteno` import, since nothing here needs it any more. This keeps the change to this file small and consistent with how the other models are being brought into line. I still need to check that no other code in this file relies on that import. I also need to check that the methods these bodies call on the objects and arrays exist on `JObject` and `JArray`. That includes whatever adds an item to the array inside the enumerator loops.

The logic itself stays the same. A null `Tags` list still falls back to `base.toJsonArray`. A null `HashTags` still returns true without writing anything. Roles are still written as an object with only the set flags set to true, and `General` is always written when its value is zero. A test should first show that the class compiles against the base model. It should then round-trip a user with tags, hashtags and several roles, and confirm that the JSON keys, the array contents and the role object are unchanged. It should also cover null `Tags` and null `HashTags`.